The Picture property on the stock business object refers to ImageValueConverter by its bare name. That reference is ambiguous or binds to the wrong converter type, which breaks the build or how the image is stored. Picture must use the project's own image converter.

Right now Picture on this stock class is declared with Size unlimited, Delayed(true) and a ValueConverter attribute that names ImageValueConverter without a namespace. The real converter lives in PelriNo.ValueConverters. Once more than one type called ImageValueConverter is reachable through this file's using directives, the short name either fails with an ambiguity error or quietly resolves to a type I didn't intend. That is probably the framework's own converter, which may persist the image in a different format. Qualifying the name fully inside the attribute fixes the binding to our class at this one use site.

A using alias would also work, but it changes the file header and could affect other code that needs the other type. Removing a using directive risks the same. The ImageEditor and EditorAlias attributes do not change. Other business objects that declare image properties the same way probably need the same qualification. I still need to check them. A test should confirm that Picture's ValueConverter attribute resolves to PelriNo.ValueConverters.ImageValueConverter. It should also confirm that an image saves and loads back unchanged.